Negative raw temperature counts from the iFOG are treated as their magnitude. A reading of FFFF (-1) comes out as 224 instead of 226, on the wrong side of 225. Negative counts should keep their sign so readings follow one linear scale through zero. A zero count should still read 0.

In the `Math.Sign(temp) == -1` branch of the temperature parsing, the code computes `~temp + 1`, which is just `-temp`. It then scales that by `Temp_LSB`, multiplies by -100f and adds 225f. A negative count is therefore converted exactly like a positive count of the same size, and the sign is lost. The comment says this on purpose, but it is the wrong behaviour. I will use `temp` directly in the same formula so the sign carries through and FFFF lands above 225. The other branches are probably already written in terms of `temp`, and I should check that they stay consistent. Dropping the `~temp + 1` step changes nothing for the most negative value, since it gives `-temp` there too. The comment needs rewording to match.

The existing test `GetiFOGData_TemperatureRulesAndCorrection` sends a frame whose temperature field is FFFF and currently expects 224f. That expectation has to become 226f, at the same three-digit precision. The zero-count assertion just after it should keep expecting exactly 0f, which confirms the zero special case still holds.